The diplomacy team enum has been renamed from Friendly/Enemy/Wildlife/Pets/PvP to Neutral/Red/Yellow/Blue/Green, and the relation matrix still uses the old names, so it no longer lines up with the rest of the diplomacy code. Each renamed team needs to keep its existing slot in the table. The matrix also needs one clear way to read a pair's authored override.

The ordinal switch in the matrix still names the old teams. Each one needs to map to the same ordinal under its new name: Neutral to 0, Red to 1, Yellow to 2, Blue to 3, Green to 4. Monster stays on MonsterOrdinal. That keeps the table layout and any indices built from it unchanged. Unknown teams still fall to ordinal 0. The comment beside that default still calls it the Friendly row, so it is worth rewording to Neutral while I'm here. Other diplomacy code, such as the companion rule and the gate for Friendly attackers, now compares against DiplomacyTeam.Neutral, so the old names have to go everywhere.

For overrides, each stored byte is the relation plus one, and 0 means no override. Rather than have callers index _overrides and decode the byte themselves, I'll add a private TryGetOverride. It first checks IsOverridable(a, b) and returns false for pairs that cannot be overridden. It then reads the byte at Index(a, b), treats 0 as absent, and otherwise returns stored minus one as the DiplomacyRelation. Writes go through WriteSymmetric, so a read in either order should probably give the same result. Tests should pin down each team's ordinal and check that reading an override in both orders returns the written relation. They should also check that a pair with no override reports none, and that a non-overridable pair never reports one.